The generated building pieces (the 15 longhouse pieces, the 11 arch pieces and the 90 octagon roof pieces) need to obey their server switches on the hammer. Turning off `longhouse_pieces`, `arch_pieces` or `octagon_roofs` under [qol] should take those pieces off the hammer. The darkwood walls that come with the longhouse set are separate and should stay until `darkwood_walls` under [pieces] is also turned off. The server's settings should decide what players can build, and this should hold even when the roofs are built on a headless server.

Each generator builds its pieces from the game's own templates in a ZNetScene.Awake postfix, through `BralaRen.LonghousePieces.Register`, `VelreVan.ArchPieces.Register` and `DalriLix.OctagonRoofs.Register`. The prefabs get registered and placed on the hammer's PieceTable. The switches can change after that, for example when `Balance.UseServer` applies the server's config. So the hammer has to be brought back in line with the current switches without rebuilding the prefabs. I want one hammer sync per generator (`SyncHammer`) that adds or removes that generator's pieces from `m_pieces` based on its switch. I prefer this to running Register again, because Register creates prefabs and running it twice would produce duplicates.

The longhouse set is the unusual one. Most of its pieces follow `longhouse_pieces`, but a standalone group, the darkwood walls listed in `LonghousePieces.Standalone`, belongs to the [pieces] `darkwood_walls` switch. Its sync therefore has to split the set: with every [qol] switch off, exactly the standalone names stay on the hammer, and only when `darkwood_walls` is also false does the hammer end up with no `zalnenex_` pieces at all. The half wall, `zalnenex_darkwood_wall_half_h`, should carry the display name "Darkwood Half Wall (boards)" and an icon.

The roofs have to work headless. With `Application.isBatchMode` set, they are built without a menu tab and without icons, and the hammer still has to receive them. In the test I set batch mode only around the roof registration and restore it in a finally block.

The test should check several things. With every switch on, the hammer holds 116 of our pieces, which is 15 + 11 + 90, and 90 of them match `OctagonRoofs.AllPieces`. With the [qol] switches off, exactly the standalone set remains. With `darkwood_walls` also off, none remain. The test changes shared game state, so cleanup has to call `Balance.ResetToLocal` and remove every `zalnenex_` entry from the hammer table, from `ZNetScene.m_prefabs` and from `m_namedPrefabs`. Otherwise later tests that build these sets would find leftovers and their counts would be off.